Quest objective checks across the codebase pass bare integers such as 34, 7, 16 and 57 to CheckQuestObjective. Nobody can tell which player action a call reports without looking up the number, and a mistyped number silently triggers the wrong objective. Every call site should name the action it reports, with no change in behaviour.

In Player, the tax-collection path calls CheckQuestObjective with 34 once collected_tax equals the chest's coin income. OnPopulationChange passes 7. The build-confirmation path passes 16 for a move, or 57 when was_dvig_vird is set, and in that case also passes 16 first if building_object_has_been_moved. The same bare-number pattern repeats in GameItem, PlayerMap, Quest, QuestDescription, MarketOrder, FortuneWheel, the bank and leaderboard code, and more. I'll replace each literal with a named constant on QuestObjective: ACT_COLLECT_TAX, ACT_HAVE_POPULATION, ACT_MOVE, ACT_ROTATE, and matching names elsewhere. I'll name the values rather than add a separate method per action, because the objective table is keyed by these ids, and keeping one entry point keeps the dispatch in one place.

The risk is putting the wrong name on a number. Each constant must keep exactly the value it replaces (ACT_MOVE stays 16, ACT_ROTATE stays 57, and so on). Every call must keep its second and third arguments unchanged, including the -1 and 0,1 ones. A test should check that each named constant equals its former literal, so saved quest data and server-side objective ids still match.